In epitope binning, the injection slots are named with generic assay terms: BindingSite1, BindingSite2 and Analyte for the assignable injection types, and ImmobilizedLigand for the injection data model type. The domain calls these the primary antibody, the secondary antibody and the antigen. This mismatch makes the code hard to read, and it already forces comments that translate one set of names into the other. I want the epitope binning code to use the domain names throughout, with the same behaviour as today.

In this file, InjectionTypeToSpecialInjectionAssignmentType maps the ImmobilizedLigand data model type to the immobilized-ligand special assignment, but only for the BindingSite1 and Analyte slots. Any other slot throws an InvalidOperationException. AssignImmobilizedLigand uses the same check on those two slots. AssignNone is allowed only for Analyte. Taken together, the rules say the immobilized ligand can be the first antibody or the antigen, and only the antigen can be cleared to None. The enum names hide that meaning, and the thrown message has to spell it out.

The enum values are being renamed in their definitions to PrimaryAntibodyInjection, SecondaryAntibodyInjection and AntigenInjection, and InjectionDataModelType.ImmobilizedLigand becomes Ligand. I only need to swap the references here. Each condition stays the same: the same two slots allow the immobilized ligand, the same single slot allows None, and the exception text stays as it is. The SpecialInjectionAssignmentType.ImmobilizedLigand value keeps its name. I am not adding an alias layer or a separate mapping. The rename goes straight through, so the identifiers match the wrappers that already use those names.

Other places must change with this: the slot lookup switch, the tooltip ordering array, the template apply calls and their logger message types, the model constructor and its dictionary, and the factory for the immobilized-ligand choice. The comment about BindingSite1 and BindingSite2 in the constructor is probably stale now and needs a look. Because enum values may be persisted in templates, I should check how they are serialized. Tests should pin down that immobilized ligand is accepted for the primary antibody and antigen slots and throws for the secondary slot, and that AssignNone applies only to the antigen slot.